The processing-step status enum no longer has a Queued value; that state is now named Pending. The summary and result mapping code still refers to Queued, so it fails to compile. The mappings need to follow the renamed status, with a not-yet-started step still reported to callers as in progress.

Today the Summary constructor switches on the DTO status. A null status becomes Failed first. Success, InProgress and Failed each map to the matching SummaryStatus. Queued maps to SummaryStatus.InProgress, and any other value throws ArgumentOutOfRangeException. The SpeechCoreClientExtensions helper does the same job: Queued and InProgress both become an InProgress SummaryResult. Since the enum member is now Pending, the simplest fix is to rename the case in both switches and in their comments. The meaning stays the same, so no new SummaryStatus value is needed.

The transcribing mapping in the same extensions file passes the meta status straight through. It probably now needs an explicit cast to TranscribingStatus? because the source type seems to have changed, and I should check that the enum values still line up by number. A test should pin down that Pending maps to InProgress and that a null status becomes Failed.